Under Mono, closing the flash simulator window (frmflashsim1) hangs the application. The form is shown modally, and after the user closes it, control never returns to the caller. Closing it should end the modal dialog cleanly, just as it does on Windows.

Right now the FormClosing handler checks whether e.CloseReason is UserClosing, and if so it calls Me.Dispose(False) from inside the close event. Closing with the Close button goes through that path. The form is opened with ShowDialog, so closing should normally only hide it and let ShowDialog return. Under Mono, disposing a modal form while it is still closing seems to stop the modal loop from ever ending, and that is the hang. Windows tolerates this, which is probably why nobody noticed.

The fix is to stop disposing inside FormClosing at all. Moving the Dispose to FormClosed or deferring it would still fire during the modal teardown, so removing it is the simplest option. I'll add a comment explaining why. The handler still reads e.Cancel into a local and never changes it, so closing is never blocked. What remains is disposal: callers of ShowDialog probably need to dispose the form afterwards, for example with a Using block, and I still need to check those call sites. A test should open the form modally, close it, and confirm ShowDialog returns under Mono.